The play-mode tests in this file no longer compile, because the config and shop models they read have had members renamed across the project. The team list on TeamsConfig.Instance now has a different name, and so does each entry's team id. A shop product's price is now exposed under a different field. Until these tests use the current names, the whole test assembly fails to build, and none of the lobby, blitz, free-team or spyglass scenarios run. The wanted outcome is the same assertions as today, written against the current model names.

Today these tests read teams through TeamsConfig.Instance.configs[i].teamId in four places. The free-team test checks that gui.GetCurrentTeamId() matches the first team. The ranked-game lookup filters currentGames and waitingGames on the second team's id. Two remote-device flows post the first team's id as "teamId" to lobby/setup, and one of those also sets "is_blitz". The spyglass test compares the popup's price label with GetProduct("token.Spyglass").price. The models have been renamed elsewhere. SelectTeamForm now iterates TeamsConfig.Instance.teams[i] and reads config.Id, and shop code reads bonesCost where it used to read price or cost. With the old names the test code no longer compiles.

The cause is purely naming, so the fix is a rename at each use site. The list becomes teams and the id becomes Id. The spyglass price becomes bonesCost, the same name the booster test in another file now uses for its price. I considered adding compatibility shims on TeamsConfig or Product that keep the old names. I'm rejecting that because the rest of the project is moving to the new names wholesale, and shims would keep two vocabularies alive in the models just for tests.

I need to be careful that each new name means the same thing as the old one. For the team id the surrounding code supports this. SelectTeamForm passes config.Id to SetCurrentTeamId, where it used to pass teamId, so the free-team assertion still compares like with like. The same holds for the lobby/setup posts, which still call ToString() on the id. For the spyglass price, FeatureDescriptionPopup now tests p.bonesCost where it used to test p.cost. The booster test maps price to bonesCost directly. So bonesCost is probably the value the buy button's labelPrice renders, but I should still check how InitFromProduct formats the label, so the string comparison doesn't start failing over a different field or format. Index order matters too. The tests assume teams[0] is the free team and teams[1] is the one the ranked game is created with. That only holds if the renamed list keeps the old ordering, which I'd like to confirm in TeamsConfig.

Other test files need the same treatment. There is the lobby/setup post in the remote-cancel test. The booster test reads card.amountValue and bonesCost, and the color test reads TeamColor.UID. I should grep the test assembly for any remaining configs, teamId, .price or .amount uses on these types, because one miss still breaks the build for every test.

No behaviour changes here, so the tests should keep pinning down what they already cover. After the free game is queued, the GUI's current team id is the first team's id. The ranked, non-quickmatch game is found by the second team's id. A blitz setup from another device raises BlitzConfirmation. The spyglass popup shows the product's cost exactly. If any of these fails after the rename, it points to a semantic mismatch in the renamed field, not to a flaw in the test.